The HUD controller still gates the destruction timer, the harvest button and building bubbles on the old `Map.MapMode.MapLand` value. The rest of the controller now compares against `PlayerMap.MapMode`. These three features should appear only on the player's own headquarters. They should not show up when visiting another player or in any other mode, and the mode check needs to agree with the rest of the HUD.

`SetupTimerToDestroyable`, `SetupHarvestButtonToBuilding` and `SetupBubbleToBuilding` each return early unless `GVar.Instance.playerMap.GetCurrentMapMode()` equals `Map.MapMode.MapLand`. Other pieces of `InGameGUIController` are moving to `PlayerMap.MapMode`. They test for `OurHq` where they used to test for `WorldMap.MAP_MODE.MY_BASE`, and they switch to `PlayerMap.MapMode.VisitHq` when visiting someone. Those sites compare enums through `(int)` casts. Here I compare the enum directly, since both sides are the `PlayerMap.MapMode` type and a cast would only hide a future mismatch.

`OurHq` is the equivalent of "map land" in the new enum, because the comments say only that map has timers, harvest and bubbles. Mapping to it keeps the guards as "own base only". That matters most for `VisitHq`, where harvesting someone else's buildings must stay hidden. The `Map` enum may still be referenced elsewhere, so that needs a look. A test should confirm that each setup method creates its UI in `OurHq` and returns without doing anything in `VisitHq`.